In the Unity engine blocks, the local boolean that holds the null check on the input has a misleading or meaningless name. In the HingeJoint block it is `obj`, and in the InteractiveCloth blocks it is `singleMaterial`. The flag should be clearly named for what it tests, and named the same way across the blocks, so readers aren't misled. Behaviour must not change.

In the HingeJoint block, `In()` casts `HingeJointIn.Value` with `as`, so both null and wrong-typed inputs become null. It then stores `o != null` in a Boolean called `obj`. If that flag is false, it sets `errorMessage` to "HingeJoint is NULL", fires Error and returns. Otherwise it checks the flag again and writes `animationOut` before Exit. The name `obj` suggests an object, not a result. The InteractiveCloth blocks call the same flag `singleMaterial`, which has nothing to do with what it tests. I'm renaming the flag to `isNotNull` everywhere, since that states exactly what it holds.

I could drop the flag or the redundant second `if`, but that changes how the code is structured across many similar blocks. A plain rename keeps them uniform and clearly behaviour-neutral. Existing tests should still show Error plus the message on null or wrong-typed input, and the output written before Exit otherwise.